The intro scene is crowded with townsfolk: the merchant, elder, villager, peddler, beggar and a wandering walker all stand at the starting area. That duplicates the village, which already has its own elder and trader. The intro should keep only the stalker who comes up to talk and the passage onward. All the other inhabitants should live in the village, so the opening reads as an arrival and the village feels populated.

Right now IntroScene sets up the camera and ground, then creates a row of PNJs near z=6: Merchant with potions, water and a sabre, Elder with quest id 0, a Random Villager, a Peddler and a Beggar, plus a Useless Walker further out at z=20. The Walker has canWalk set and two waypoints. After them comes the Stalker with its trigger SphereCollider. The village scene already creates an Elder and a Trader at z=-30, so having a second Elder in the intro is redundant. It is also probably confusing, since the quest objectives are attached through GameObject.Find("Elder"). I'll delete every PNJ in the intro except the Stalker, keeping its zone, and update the scene comment to say it holds the stalker and the passage. I won't bring back an intro Elder.

In the village I'll re-create the Merchant, Villager, Peddler, Beggar and Walker along the same z=-30 row, next to Elder and Trader. Their items and prices stay the same. The Walker's waypoints move to that area. The dialog tests currently go through an Intro helper that starts in the intro scene. They need to reach the village instead, using something like ToVillage. The stalker greeting check drops out of the walker test, which should still assert that the Walker has moved after a couple of seconds. The idle-animation test should find the Merchant in the village.